The map editor cannot yet set up or restore the players of a map. Building a new map leaves no numbered players and no neutral or hostile player, and opening a saved map does not bring back the saved players, the local player, or the neutral and hostile players. A new map needs the full set of numbered players with their colours, the first one human and local, plus fresh neutral and hostile players, each owning a primary estate. Loading must replace whatever players are held now, and must not leave the previous neutral and hostile players undisposed.

The player manager holds a list of players, a local player, and separate neutral and hostile players. The surrounding code establishes that the neutral and hostile players outlive Reset. So anything that builds a new set of players has to dispose the old pair itself, or their native instances and estates stay alive. Disposal belongs in one small private helper that null-checks each player, disposes it and clears the field. That way the first map, where both are still null, works the same as every later one. I keep it out of Reset on purpose. Reset is probably called in places where these two must survive, and the comment on them says exactly that.

For a new map I create iMAX_PLAYER_COUNT players. Player i gets ID i+1, in-game index i, the name "Player n" and the colour at position i in the colour list. The first player is human and becomes the local player; the rest are computer-controlled. The neutral player gets ID 0, the index just past the numbered players, and white. The hostile player gets ID and index iMAX_PLAYER_COUNT+1, and black. Both are computer-controlled. The Player constructor already asks the estate manager for a primary estate, so each player gets its own without extra work here. Creating players only appends to the list, so I still need to check that the list is empty whenever a new map is built.

For loading, the scene's deserializing constructor reads the estate manager's data before the players. I reset the manager, dispose the old neutral and hostile players, read the version, and then read the count and each player in turn. After that come the local, neutral and hostile players. Because they come from the same serialization graph, the local player should resolve to the same object as its entry in the list. The version value is read but not acted on yet.

A test should build a new map and check the player count, IDs, indices, colours and control types, that the first player is local, and that every player has a primary estate. It should also check neutral ID 0 and the hostile IDs. It should round-trip a map and compare the players. Loading twice in a row should dispose the first neutral and hostile players.